Action classes build their XML service packages by dropping string fields such as the music file path and the play priority straight into the markup. A path or value containing '<' or '&' produces invalid XML that cannot be parsed back. These values should come through as plain text.

Right now generateServicePackage in the music action calls string.Format on m_strActionFormat with m_strFilePath, m_fMusicVolume, m_iPlayCount and m_strPlayPriority exactly as they are. The existing comment already admits that '<' or '&' in those strings yields invalid XML. The same pattern is repeated across the other action classes, in their actor names, event names, paths, axis strings and collision settings. So the fix has to be applied everywhere a free-form string goes into a format template, not just in this file.

I'll wrap only the string arguments in SecurityElement.Escape and add using System.Security. The numeric fields stay as they are, since they can't carry markup characters. The other option would be to build each package with XmlDocument, but that means rewriting every format template; escaping at the point of insertion keeps the templates unchanged. SecurityElement.Escape returns null for null input, and string.Format renders null as empty, so empty fields behave as before. The reader side probably decodes entities through XmlDocument already, but I still need to check that spliteServicePackage gets the original text back. A test should round-trip a path like "a&b<c.mp3" and a priority containing '&' through generateServicePackage and spliteServicePackage and compare the values.